The progress bar's base portion never changes size: calling SetPrograssPercent with isBase resizes the passive (extra) bar instead. Separately, the repeat/overflow animation always plays exactly one extra pass no matter how many times were requested. Both bars and the requested repeat count should be honoured.

In SetPrograssPercent, the isBase branch calls UpdateBarScale on extraBar, the same bar the isExtra branch targets. So asking for a base update moves the passive bar, baseBar is never scaled from here, and with both flags set the second call just replaces the first tween with the same target. The fix is to point the isBase branch at baseBar. The explanatory comment describing the double-extraBar behaviour goes with it, since it would no longer be true.

In the repeat path, after the stun check returns early, addTimes is overwritten with 1 before it drives the loop. Every caller therefore gets a single extra fill, whatever count it passed. I drop that assignment so the requested addTimes is used, and I remove its comment. Callers that pass zero or odd values deserve a quick look. Tests should check that base-only updates scale only baseBar and that an addTimes of several produces that many passes.